The WordPress lookup loads records in batches with a page size of 10 hard-coded in two separate spots, the request's per_page and the batch size. If one is changed without the other, a batch can silently need more than one page. The size should come from a single shared default so the two always agree.

The batch loop sends a wp/v2 request for page 1 with per_page set to a literal 10. It then takes the next ten ids from idsToLoad via Skip(i).Take(10) and passes them in the include parameter. The comment already warns that these two numbers must match, but nothing enforces it. Bumping one literal would leave some ids beyond what the single page returns. Those records would drop out without any error, since only page 1 is ever requested.

I'll point both uses at Consts.Default.PageSize, which probably already exists as the project-wide default and is probably 10. I'll confirm its value so behaviour stays as it is today. I'll also confirm that WordPress accepts it, since per_page is capped by the API. A local constant in this method would also tie the two together, but the shared default is what other lookups likely use. The loop's increment of i must step by the same size, so I'll check that it doesn't still use a bare 10. I'll reword the comment so it no longer names a number. A test should pin that per_page and the include list size agree for more ids than one page holds, and that every id is loaded.